In the stats panel's GUI drawing, the local names for the UI scale factor (k) and the saved GUI matrix (m) are too terse. They make the scaling and restore logic hard to follow. Readable names are wanted, with no change in behaviour, so the code is easier to maintain.

Right now the panel works out a UI scale from the screen height relative to 1080p, with a floor of 0.8. It saves the current GUI.matrix, applies a uniform scale matrix, and divides the screen width and height by that factor so the layout can use unscaled coordinates. At the end of the method it restores the saved matrix so later GUI drawing is not scaled. The logic is correct, but the single letters k and m hide what they hold. A reader has to trace them back to see that one is the scale and the other is the matrix to restore.

I'll rename k to scale and m to old, and update every use: the Scale vector, the screenW and screenH divisions, and the final restore. That last one is the easy one to miss, because it sits far below the declaration. The values, the clamping and the order of operations stay the same. There are no other references to change here. A check should confirm that the panel scales the same way and that GUI.matrix is put back after drawing.